The stack normalization process no longer builds against the current shared APIs, and it cannot be injected into commands the way other stack processes can. The stack model, progress reporting and workspace merge calls it uses have all changed. Normalization should compile again and keep behaving exactly as it does now: it reads the current stack, reports one progress step per component, and merges the normalization branch with a real merge commit rather than a fast-forward. It also needs to be resolvable from the service container, like teardown, so CLI commands can depend on it.

Inside namespace CyneRex.Processes.Stack.Normalization, the method reads the stack as Stacks.Data.Models.Stack. That relative name is fragile. There is a CyneRex.Processes.Stack.Stacks namespace, so a lookup starting from the enclosing CyneRex.Processes.Stack can probably bind "Stacks" to that namespace instead of to CyneRex.Stacks. Writing the full CyneRex.Stacks.Data.Models.Stack name removes that risk without adding a using alias that other code might then rely on. The positional true passed to ReadCurrentStackAsync stays as it is. In teardown, that flag's name is now throwIfUnset, so I should check that "throw if no stack is set" is the behaviour normalization actually wants. It very likely is, since the method cannot continue without a stack.

The merge helper no longer takes fastForward. It takes noFastForward instead, and the meaning is inverted. The old call passed fastForward: false, so the new call has to pass noFastForward: true. Passing false would quietly allow fast-forwards and lose the "normalized HEAD" merge commit. UpdateProgress now appears to require a second argument. At the three per-component call sites (the parity-hash skip, the undeployable skip, and the end of the loop body), I pass 0 alongside the existing step of 1. I need to confirm what that second parameter means so the progress totals are not distorted.

Beyond this file, I need an interface exposing NormalizeEnvironmentAsync with the same signature and optional cancellation token. Normalization and teardown both need to be registered as singletons next to the git auth services, which means the class has to implement the interface. Teardown needs its own renames (throwIfMissing, and RepositoryUrl passed through ToString). A test should pin down that the merge into the environment branch still creates a merge commit, that both skip paths and the normal path each advance progress by one, and that both interfaces resolve from the container.